The SIF configuration reader has no test where one device section directly follows another in the same file. If the reader ever missed or swallowed the second section, nothing would catch it. A test should show that both sections are read, in file order.

The existing tests for the configuration readers each use a small temporary file. As far as I can tell, none of the SIFReader cases has two sections back to back. The likely weak spot is the change from one bracketed header to the next: a parser that stops at the first header, or keeps writing rows into the previous section, would still pass a single-section test. I am not changing the reader itself. I only want its current handling of consecutive sections pinned down.

The test writes a "[Data Register]" section with one D row, followed immediately by a "[Timer]" section with one T row. It lists both names in ReadableDeviceProps and sets TceDispSettting.INTERVAL to 50000, the same way the reader is set up elsewhere. It then asserts that the device keys are exactly "D (Data Register)" and "T (Timer)" in that order. Comparing against the full list also catches an extra entry, not just a missing one. I delete the temp file afterwards, as the neighbouring tests do.